The profile editor has to show and edit the check file that runs on each document event, both for projects and for families. Code refers to the event slots only by bare numbers, so it is easy to match the wrong check file to an event. Each slot should be addressed by a clear name that always lands on the right entry.

EventCheckFile holds one event's check file: a Checked flag and a CheckFilePath. The event settings keep these in two lists, ProjectEventsCheckFiles and FamilyEventsCheckFiles. Which event owns which slot is only implied by position. The new ProfileWindow builds a row per event from a label array that runs alongside those lists. If it wrote the indices as plain 0, 1 and 2, a reordering anywhere else would attach check files to the wrong event without any error. I will nest two enums in EventCheckFile, ProjectEventName and FamilyEventName, and give each member an explicit value equal to its slot index. Project events are opened, saving and syncing with central. Family events are only opened and saving, because families do not sync.

I am using enums rather than named int constants so the project and family sets stay separate types. I am making the values explicit so that reordering the members cannot shift an index. The window casts the enum to int when indexing. Code that reads these lists still needs checking, probably the Revit event handlers, so it uses the same names. A test should pin each enum value to the index where that event's entry is stored, and check that ProfileWindow's labels line up with the matching slots.